The books grid and the loans grid need their data built from the LLIBRE entities the app now receives, each book with its LLIBRE_CLAU_VALOR fields. Today nothing turns those into the typed grid datasets. The books grid wants one row per book with its id, call number, type, domain, title, author, ISBN, ISSN, place of publication, subject and entry date. The loans grid wants the same book columns next to the loan and borrower data. Fields stored as XML with subfields have to show readable text, not raw markup. Dates have to show as real dates.

Right now this transformer class has a function above the spot I'm working in and GetMetadadesCampsSYSADEXLlibre, which reads the embedded field-metadata XML. It has nothing that takes a list of LLIBRE and produces the DSTLlibresRejilla dataset that usrLlibres binds to. The loans side has the same gap. TransformadorDadesPrestecs is almost empty and needs to fill DSTPrestecsRejilla, and each of its rows carries the book's columns beside the loan and the person.

The book data doesn't sit in flat columns. Each LLIBRE has a collection of LLIBRE_CLAU_VALOR entries keyed by field number, such as CAMP_SIGNATURA, CAMP_TITOL and CAMP_AUTOR. The forms store fields that have subfields as a small XML fragment wrapped in <Cnnn>, and they store the entry date as yyyyMMdd text. So a grid row means walking the key/value pairs and mapping each known key to a column. I'll write one public function, ObtenirDadesLlibresRejilla, that creates a row per book, sets ID_LLIBRE and DESC_DOMINI from the eTipusDomini enum, and adds the row.

Both grids have the same book columns: DESC_TIPUS, SIGNATURA, TITOL, AUTOR, ISBN, ISSN, LLOC_PUB, TEMA, DATA_ENTRADA. I don't want the mapping written twice, so I'll pull it into a Friend Shared sub OmplirDadesLlibre. It takes a plain DataRow and writes by column name. Typing the parameter to one dataset's row class would stop the loans transformer from calling it. Writing by name works as long as both tables use the same column names, and they should. That loses compile-time checks on the names, and I accept that for sharing one mapping. DESC_TIPUS comes from the eTipusPublicacio enum's ToString. Domain stays in the books function only, because the loans grid doesn't need it.

Reading a value needs care. If the value doesn't start with <C followed by its own key and >, I return it unchanged. Plain fields like the call number or ISBN stay as they are. If it does, I take subfield A with the existing LlegirValorTagXML. The author is the exception: the name sits in A and the surname in B, so I join them with a space and trim. A missing B then doesn't leave a trailing space. The title keeps only A, so "Bearn" shows and the subtitle doesn't.

Edge cases. A field that doesn't appear leaves its column DBNull, which lets callers use IsAUTORNull. A repeated field such as subject 650 simply overwrites the earlier value, so the last one wins. I'll say that in the doc comment so nobody takes it for a bug. The date goes through Date.TryParseExact with InvariantCulture and the yyyyMMdd format. Malformed text leaves the column empty instead of throwing while the whole grid loads. The code assumes VALOR is not Nothing before StartsWith. Whether the forms ever save a null value probably needs a look.

Tests should use a couple of books. One should have every field, with the author, title, place and subject in XML and subject repeated. The other should have no author and a different type and domain. The tests should pin the full ItemArray order, because usrLlibres reads columns by position. They should also check that the author joins name and surname, that the last subject wins, that a missing author is null, and that the date parses. On the loans side, a test should check the pending and finished states and that the book columns come through OmplirDadesLlibre.